The screen tests keep repeating two long expressions. One finds a grid action by its name. The other finds the MDI child window that a step opened by its program alias. The same fragments are copied from test to test, which makes each test hard to read and hides what it actually checks.

I want these tests to say plainly "run this grid action" and "give me the open screen with this alias, as this form type". A change in how either lookup works should then need one edit, not dozens.

Today the tests that follow a grid action into another screen do two lookups by hand. "Ver Cliente" in this file, "Abrir Cuenta" and "Abrir Incidencias Proveedor" elsewhere are all handled the same way. First, `form.Grid.Actions.OfType(Of Cyrinex.Expertis.Engine.UI.Action)().First(...)` matches on `ActionName` and then calls `ActionSub.Invoke()`. Second, `ShellSession.Shell.MdiChildren.OfType(Of T)().Single(...)` guards against a missing `ProgramInfo` and compares `ProgramInfo.Alias`. The second lookup also appears after `Pantallas.Accion` calls that open screens like CALVEND, MNTOCTRLPRO or CISIIESTADOS. Each copy carries the Nothing check or the fully qualified `Action` type, and that noise makes up most of the line.

I'll add two helpers to `Pantallas`, since it already holds `Abrir`, `Fila`, `Accion` and `SinMensajes`. `AccionDeRejilla(grid, nombre)` returns the delegate to invoke. Returning the delegate instead of invoking it matters, because callers wrap the call differently: some use `SinMensajes`, some use `Responder` with a dialog handler, and one invokes it directly before `Application.DoEvents()`. `Abierto(Of T)(alias)` stays generic so that each test still receives a `SimpleMnto`, `GridMnto`, `CIMnto` or `FormBase` without a cast.

Both helpers must keep today's strictness. An action name that is missing should still fail, as `First` does now. `Abierto` should still throw when zero or several forms of that type share the alias, as `Single` does now, and it must skip children without `ProgramInfo`. In this file I'll switch the "Ver Cliente" test to both helpers and the MFE lookup to `Abierto`. The "Abrir Transportista" action lookup still uses the old expression; it works as is and can be converted later. The existing assertions on `CurrentRow` values, column contents and selected tab are the check that behaviour is unchanged.